The On.InControl hooks for UnknownDeviceBindingSourceListener (Listen, IsPressed and ListenForControl) name InControl types such as BindingSource, BindingListenOptions, InputDevice and UnknownDeviceControl without qualification. Inside the On.InControl namespace those short names can bind to something other than the real InControl types. The delegates and reflection lookups then fail to compile, or target the wrong signature. Every type reference in these hooks should point unambiguously at the real InControl type, so that subscribing to and unsubscribing from each hook always finds the intended method.

Today the listener's hook delegates use bare names for their parameter and return types. orig_Listen and hook_Listen return BindingSource and take BindingListenOptions and InputDevice. The IsPressed pair takes UnknownDeviceControl and InputDevice. The ListenForControl pair returns UnknownDeviceControl. The add and remove accessors of the matching events call GetMethod with Type arrays built from the same bare names. Only the self parameter and the typeof on the declaring type already carry the global::InControl prefix.

The likely cause is name lookup inside namespace On.InControl. C# searches the enclosing namespace before any using directive. If On.InControl holds its own members named BindingSource, InputDevice and so on, which seems probable since it groups hooks by InControl type name, the bare name binds to that member and not to the real InControl type. That member is most likely not the type the method takes. The code either fails to compile, or the delegate signature and the typeof lookups describe a method that does not exist. GetMethod would then return null and the HookEndpointManager call would fail. Whether such same-named members exist for each of these four names still needs a look, but the prefix makes the question moot.

I will spell out global::InControl. on every InControl type in the delegates and in the Type arrays. Adding a using alias or reordering usings is the other option the code suggests. The neighbouring code shows the weakness: one PlayerActionSet accessor carries a comment saying BindingSource resolves through a using directive. That reasoning is fragile, because a namespace member of the same name always wins over a using. Spelling out the full name is the style already used for self and for the declaring typeof, and it matches the fully qualified form in the InputManager hooks. It is explicit and does not depend on what else sits in the namespace. That comment will be stale once its line is qualified and should probably be revisited.

Some things need care. The delegate parameter types and the Type arrays must stay in lockstep. If I qualify one and not the other, the hook could end up attached to a method whose signature differs from its delegate. IsPressed and ListenForControl are non-public instance methods found with BindingFlags.NonPublic | BindingFlags.Instance. ListenForControl has the same parameter types as Listen, so the name and the flags are what tell them apart. I must leave the flags and names alone. Primitive types such as bool, and System types such as Type and BindingFlags, are not ambiguous and stay as they are.

The same pattern shows up elsewhere in the InControl hooks. UnknownDeviceBindingSource has GetValue, GetState, Equals and its control constructor. PlayerActionSet has RemoveBinding. The IL.InControl TestInputManager events look up methods by InputDevice. All of these need the same qualification for consistency, and the IL side probably has the same conflict in its own namespace. I should scan the remaining hook files for any bare InControl type name I have not yet covered.

A test should first confirm that the hook code compiles. It should then check that each GetMethod call for Listen, IsPressed and ListenForControl returns a non-null MethodInfo. The parameter types of that MethodInfo should equal those of the matching orig delegate, after the instance parameter. Finally, adding and removing a handler on each event should attach and detach without error. An invoked Listen hook should receive a real InControl.BindingListenOptions and InputDevice and return a BindingSource.